Single-finger dragging on the orbited camera does not behave correctly. Each step snaps the camera to target-plus-offset instead of accumulating the movement. Whoever configured the orbiter is also never told when a drag takes or gives up control of the camera. A drag should move the camera sideways and up incrementally, within its configured limits, and report capture and release exactly once each.

At present the handlingCamera branch assigns currentCam.transform.position = auxV1 + currentTarget. That resets the camera to an absolute spot each frame instead of stepping it by the drag delta. The existing comment even says a horizontal delta only applies while handlingCamera is set. Nothing on the single-pointer down path sets handlingCamera, and the capture and release callbacks are never invoked there either. So I'll set handlingCamera = true and invoke cameraCapturedCallback when a drag starts in the pointer-down branch. In the pointer-up branch that clears isDragging and calls StopDrag, I'll clear it and invoke cameraReleasedCallback. Both callbacks are null-conditional because they may not be supplied. The update then uses += auxV1, so movement accumulates.

I still need to check that auxV1 is clamped against the angle constraints before it is applied. Otherwise accumulation could walk the camera past xMax or yMax. The test should configure limits, drag one finger in two steps, and assert the first step moves the camera by a finite amount. It should assert the second step pins x at the limit, and that captured and released each fire once.